SwfExtractorBase exposes its list of recognised file patterns under the opaque name `fps`. Callers, such as the readers that pick a resource type from an alias, cannot tell what that list means. It should be exposed under a self-explanatory public name. Resources that match those patterns must still resolve to CursorResource exactly as they do today.

In ArchiveReader2 there are two routines that turn data into a typed resource. Both test the alias against a series of pattern lists in a fixed order. The check that produces a CursorResource reads SwfExtractorBase.fps. In one routine it is combined with a comparison of the name against a StringTable lookup. The behaviour is fine, but the name `fps` says nothing about what the list holds. Its meaning is unclear at every call site. I am renaming the member on SwfExtractorBase to SupportedExtensions, so every reference has to follow. I prefer this to adding an alias beside the old name, because two names for one list invites drift.

The name comparison, the order of the checks and the CursorResource result all stay the same. The only thing that changes is which identifier is read. PortableExecutableReader has the same two checks and needs the same update. There are probably other references to SwfExtractorBase.fps elsewhere that still need a look, or the build breaks. A test should confirm that an alias matching one of the listed patterns still yields a CursorResource from both routines in both readers.